The test for invoice numbers and dates only drives the service invoice register, frmInvoiceFWY. It sets both the number and the date through that register's cell buttons. The invoice edit form, frmInvoiceEdit, can also set the date, and no test exercises that path, so a break there would go unnoticed. The test should keep covering number entry from the register and also prove that loading an invoice in the edit form and updating its date stores today's date. Rows and the final check should be tied to the specific invoice, not only to the customer.

Right now the test makes a customer, a trade agreement and one month of MarketTradeData. It settles and invoices the customer, then opens frmInvoiceFWY and runs QueryData. It picks the grid row whose 客户ID matches the customer. It then loops over 发票号码 and 开票日期, making each cell active in turn and calling Invoice_UpdateInvoiceNo or Invoice_UpdateInvoiceDT inside Answering. The dialog handler types "FW" plus the customer into a frmStringBox, clicks OK on InputBox forms, and sets DialogResult.OK on anything else. Finally it reads v_IssueInvoice by 客户ID and checks the number and today's date.

The gap is that frmInvoiceEdit also writes 开票日期 through its btnUpdateInvoiceDT handler, and nothing drives it. I want both screens covered without a second, near-identical test. So the number keeps going through the register's 发票号码 cell, and the date goes through the edit form. The date box's default is today, so the same DateTime.Today assertion still holds. I could keep the register's date call as well, but then the edit form would just overwrite a value that is already today, and a failure in either path would be masked. Splitting the two fields between the two screens means each assertion depends on exactly one path.

The edit form has to know which invoice to load, so I first read 发票ID from v_IssueInvoice for the customer and keep it as id. The grid row is then matched on 发票ID rather than 客户ID. That is the stricter key, and Single would throw anyway if the customer ever had more than one row. The final query also filters on 发票ID = id, so the assertions read the same invoice both screens touched. The dialog handler is lifted into a local Action<Form> named typing and passed to all three Answering calls, because the edit form can raise the same InputBox-style prompts as the register. Setting the text box only when the form is a frmStringBox keeps it harmless where no string is asked for.

For the edit form I set its InvoiceID property with Set(edit, "InvoiceID", id), call LoadData under Answering, and capture its boolean result. I assert it is true before invoking btnUpdateInvoiceDT, since clicking update on a form that failed to load would give a confusing failure, or none at all. The edit form joins the using block so it is disposed next to the register and MenuHost. Whether LoadData needs the MenuHost context, or opens dialogs of its own, I still need to check against frmInvoiceEdit, and the shared handler should cope either way.

The test should pin down three things: the register's number entry stores "FW" plus the customer in 发票号码; the edit form loads this invoice successfully; and its date update stores today in 开票日期. All three are checked against the single invoice identified by id. The test is renamed to say that both the register and its edit form set these fields.